The audit log has no way to record three sensitive operations: a cashier exceeding the discount cap, reversing a customer payment, and manually entering attendance. Each needs its own action type, included in the full action list used for filtering, with a clear Arabic label in the audit viewer rather than the raw code.

AuditAction holds string constants for each auditable action, plus an All list that keeps them in declaration order. AuditActionLabels maps each one to an Arabic label and falls back to the raw string for anything unknown. It covers login, user and role changes, price and stock changes, batch overrides and emergency mode. Nothing covers a discount-cap override, a reversed customer payment or manual attendance. If callers logged free-form strings for these, the viewer would show the raw English text, and any filter built from All would probably miss them.

I'm adding three constants, DiscountOverride, CustomerPaymentReversed and AttendanceManual. They go at the end of All so the existing order stays stable, and each gets a label in the switch. The stored values stay plain English strings, like the existing ones, so records already in the database are unaffected. The call sites that will write these entries live elsewhere and still need wiring. A test should check that every entry in All maps to a label different from its own raw string, which catches any constant missing from the switch, and that All has no duplicates.